The nested coroutine classes inside mapGenerator have meaningless two-letter names (el/em, en/eo, ep/eq, ev/ew, ex/ey). Nothing about them says which boss face animation, boss special attack, monkey move or paint routine they implement. Anyone reading a stack trace, a profiler entry or the code itself has to open each one to find out what it does, which slows debugging of the boss and paint sequences. I want each generator and its enumerator to have a name that says what it does, with runtime behaviour left exactly as it is.

Each of these routines is a pair of nested classes. The outer one derives from Boo.Lang.GenericGenerator of some yield type: WaitForSeconds, Coroutine or YieldInstruction. It holds the mapGenerator in _enclosing, and its GetEnumerator builds the inner class, which derives from GenericGeneratorEnumerator and carries the state for the coroutine. For the ex/ey pair the outer class also stores lvl and isBossAttack and passes them into the enumerator's constructor. The doc comments above the first four pairs already describe the job. One moves the boss face, plays it and puts it back. One handles the boss special attack that fires every N turns. One moves a monkey and destroys the cell above it. One paints a monkey's neighbours when their type is below 10. The last is the general paint routine. The class names carry none of that.

The fix is a pure rename. Each outer class is named for its routine with a Generator suffix: bossFaceAnimationGenerator, bossSpecialAttackGenerator, bossMoveMonkeyGenerator, paintMonkeyGenerator and paintGenerator. Each inner class gets the matching Enumerator suffix. The suffix pair keeps the outer/inner relationship obvious, so a name alone tells you which half you are looking at. Constructors have to follow their class names. The fully qualified new expressions in each GetEnumerator, such as mapGenerator.el.em, must point at the new nested names.

The code suggests another route: fold each pair into an ordinary C# iterator method with yield return and drop the Boo.Lang base classes. I'm not doing that here. It would rewrite the state machines in the enumerator bodies, which hold fields like waitlist, iw, uPos, monkey, cellType and targetObject. That risks changing the timing of the boss and paint sequences, and the request is for readability with identical behaviour. Renaming changes no field, no signature apart from the constructor name, and no yield type.

The part that needs care is everything else that refers to these classes. The methods that start these coroutines probably construct them with something like new el(this) and call GetEnumerator. Every such site in the file has to use the new names, so I'll search the whole file for each old identifier, not just the class headers. The ex and ey classes are declared partial, so there may be another partial declaration of them somewhere. Every part must be renamed together, or the compiler will treat the leftovers as separate, incomplete types. Since I'm touching only this file, I need to confirm no other file declares or references them.

The classes are marked Serializable, so renaming changes their type names. These are transient enumerators built when a coroutine starts, so probably nothing persisted refers to them by name. Still, I'll check that no scene, save data or reflection lookup uses the old names as strings. The old names are short and generic, and el, en or ev may also occur as local variables or substrings. A blind text replace could damage unrelated code, so I'll rename by symbol.

For verification, the project has to compile with no remaining reference to the old nested names. The boss face animation, boss special attack, monkey move and paint sequences must behave the same in play. That means the same waits between steps, the same cells destroyed or painted, and lvl and isBossAttack reaching paintEnumerator unchanged. A quick check that each generator's GetEnumerator returns an instance of its matching enumerator type would pin the wiring down.